A paging helper in the Azure cloud services code swallows storage RequestFailedException errors and returns an empty list with a null continuation token. Callers looping over pages stop silently, so a failure looks like a complete result. Errors should be logged and surfaced to the caller instead.

The paging method returns the page's values and continuation token. If there is no page at all, it returns an empty array and a null token. It also catches RequestFailedException and returns that same empty-and-null shape. A pager loop that stops on a null token therefore ends quietly when storage fails, and the caller treats a partial listing as the whole data set. The "no page" case is a real empty result and should keep its current return. Only the failure path is wrong.

I'll bind the exception, write a Trace line that names the entity type (typeof(T).Name), the current method name and e.Message, and then use a bare throw so the original stack trace is kept. I'm not wrapping the exception in a custom type, because callers can already handle RequestFailedException. The file probably needs using directives for System.Diagnostics and System.Reflection if they aren't already there. The callers of this helper still need a look, since they may not expect it to throw. A test should check that a failing query raises RequestFailedException, and that an empty result still returns an empty list with a null token.